The form's raw-print setting is stored in a field named `IsPaused`. That name suggests a pause state, but the field actually controls whether printer output is forwarded byte by byte or buffered line by line. Readers and test authors get misled. The field should carry a name that says what it controls, with no change in behaviour.

Today `IsPaused` on the main form is loaded from and saved to `param_raw_print`. The options dialog binds it to `p_checkBox_raw`, and `do_raw_print` and the controller-mode print path both branch on it. When it is true, bytes go to the aux printer one at a time. When it is false, they are collected into a line buffer. Nothing about it relates to pausing, so the name is simply wrong. I will rename the field to `RawPrint` and update every reader and writer. That covers settings load and save, the options dialog both ways, the two print-path checks, and the comments that mention the old name. I am not adding an alias property, because that would keep the misleading name alive.

Settings load and save each assign the value twice. I leave that duplication alone, since this is a pure rename. In this test, only the property assignments change. It should still show that with `RawPrint` true, `ESC[0i` and `ESC[5i`…`ESC[4i` reach the queue unchanged. With it false, controller mode prints line by line and the tab expands, so the expected queue text ends with "LINE ONE\r\nLINE    TWO\r\n".